The sold-serials SQL constant, SoldSerialsSql, is stored as a single very long string literal with every line break written as an escape. It cannot be read, reviewed or diffed sensibly: a one-word change to any predicate shows up as the whole line changing. I want the query laid out in the source one SQL line per source line, so it reads like the query it is. The SQL text sent to the server must stay exactly the same, character for character, so the check's results do not change.

Today SoldSerialsSql is one literal holding three statements. The first copies non-fixed-asset rows from dbo.InventorySerialNumber into #S, with a trimmed status and a defaulted Dispatched flag. The second picks the latest closed, non-cancelled invoice per part and serial from dbo.InvoiceSerials joined to dbo.InvoiceHeader into #Sold. The third joins the two into #SER. It drops serials still correctly dispatched on that invoice and serials that have come back into stock since, whether credited later, received after the close date, or now on an open invoice. All of this sits on one source line, with \r\n escapes marking the breaks.

Nothing is wrong with the query's behaviour. The problem is maintenance. Reviewing a change to one condition means comparing two enormous lines by eye, and version control cannot show which clause moved. I want to keep the text byte-identical and only change how it is written in the source.

The obvious alternative is a verbatim @"..." string with real line breaks. I'm not taking it for two reasons. First, the line endings inside the SQL would then depend on how the source file is checked out, CRLF or LF, so the text could change silently between machines. Second, any source indentation would leak into the SQL. Splitting the literal into pieces joined with + and keeping the explicit \r\n at the end of each piece avoids both. Because every piece is a literal, the whole expression is still a compile-time constant, so the field can stay internal const and callers see no difference.

There are some edge cases to watch while splitting. The text begins with a leading \r\n, and that has to stay on the first piece. The final statement ends at the semicolon after 'OPENINVOICE' with no trailing newline, so the last piece must not gain one. The blank lines between statements become their own "\r\n" pieces. The leading spaces that indent the subquery and the ROW_NUMBER line belong inside the strings, not in the C# indentation, and must be kept exactly. Most importantly, the "-- Back in stock since" comment line must still end with \r\n. If that break were lost when cutting the string, the comment would swallow the first line of the NOT EXISTS clause. The query would then no longer run, because the rest of that clause would be left dangling after the WHERE. The single-quoted literals '19000101', 'DISPATCHED' and 'OPENINVOICE' need no escaping in C# and stay as they are.

Nothing else needs to change. The constant keeps its name, visibility and doc comment, so whatever runs it is unaffected. Other long SQL constants in this class may well have the same one-line form and could get the same treatment later, but that is a separate piece of work.

A test should pin down that the new constant equals the old text exactly. The simplest way is to compare it with the previous single-line literal kept in the test, or with a stored hash of it. It is also worth asserting that the comment line is followed by \r\n before the NOT EXISTS, and that the string ends with "'OPENINVOICE';" and no trailing break. If there is an integration test that runs the check against a database, its results should be unchanged.